The test base class `Play` computes an object's yaw and pitch with its own copy of the math that the game-side object dump in `Game` also does. The two copies have drifted: the test version does not clamp before arcsine. Facing should be computed one way, shared by both.

Today `Play.Facing` takes the object's forward vector and returns the atan2 of x over z and the asin of y, both converted to degrees. The loop in `Game` that prints each object's position and facing repeats the same math inline. The inline version clamps y to [-1, 1] first. The test version does not. Floating-point error can push the y of a normalized direction just past 1 when an object points straight up or down, and `MathF.Asin` then gives NaN. So a test could read NaN where the dump shows a clean ±90.

I'll move the math, with the clamp, into a public `Game.Facing(Transform)` and keep its doc comment. I'll have the dump loop call it, and have `Play.Facing` become a one-line wrapper that passes in the found object's transform. That way the debug output and the assertions can't disagree again. The wrapper is better than copying the clamp into the test, because the copy is how they drifted in the first place. A test should check an object pitched to exactly ±90 and confirm it returns a finite ±90. It should also check that a forward-facing object reads yaw 0, pitch 0.